The background job classes (placement solving, nesting, orientation search, support generation) each derive from a base whose members have opaque or inconsistent names. One job overrides RunSearch, another RunNesting, another Execute, another OnRun. Progress and completion are reported through members called mjx, mjw and mju, and some of these jobs use a differently named base. This makes the jobs hard to read and hard to compare. The jobs should share one clearly named base, with a single entry point and descriptive names for the progress, finish and result-message callbacks. Behaviour must not change.

PlacementSolver derives from ImportJobBase and does its work in an override named RunSearch. As it works, it reports progress through mjx.Invoke(label, done, total, partName), both from the parallel per-part loop and from the step-based progress in PlaceByGraph. It adds failure text for a part to mju. At the end it clears mjt and signals completion with mjw.Invoke(false, null). Sibling jobs override RunNesting, Execute or OnRun against the same kind of base, and OrientationSearch derives from bof. The base names describe nothing, so a reader cannot tell which callback means progress and which means done.

I'm moving every job onto a common JobBase with one abstract Run. I'm also renaming the callbacks: mjx becomes Progress, mjw becomes Finished, and mju becomes ResultMessages. This is a rename and nothing more. The signatures, argument order and call sites stay the same, and the mjs and mjt flags keep their names for now, so the cancellation and "apply results" checks read exactly as before. I'm choosing one unified Run over keeping several per-subclass virtual names, because each job only ever has one entry point. Separate names just hide the fact that the jobs are the same shape.

The base class has to change too. Its declarations, and whatever currently calls RunSearch, RunNesting, Execute and OnRun, probably a thread-start routine, must now call Run. Any code outside these jobs that subscribes to mjx or mjw, or reads mju, probably needs updating as well, and I still need to check for those uses. SupportGenerator also uses Start in place of its old opaque start method, and it goes through the same update. After the change, a test should run a small placement job and check three things: Progress fires with increasing completed counts up to the total, Finished fires exactly once with false, and a failing part adds one entry to ResultMessages.